Now that the ETL part of the product lives under the Sydadex naming, the project's extension helpers should reliably pick up their user-facing text from the ValmeZo literal catalogue. The bare "Language.Literals" reference may no longer bind there cleanly. The "a connection must be selected" error and the session-declarations help text must keep resolving to the same ValmeZo literals, so the build stays clean and users see the same messages.

Today this module refers to Language.Literals.AConnectionMustBeSelected in the connection check and to Language.Literals.InThisWindowYouCanDeclareSessionVariables… in EditSessionDeclarations. Both rely on VB resolving the partial name "Language" through the imports and the root namespace. With the code being reorganised under Sydadex (new panels in Sydadex.Etl.View, and ExecuteTelviZoCodeAction becoming ExecuteSydadexEtlCodeAction elsewhere), that partial name can probably bind to the wrong thing or become ambiguous. So I want the reference to say exactly which catalogue it means. I could add Imports ValmeZo.Language and write Literals.X, as the new panels do. But a bare Literals is just as open to a clash, and ExtensionesDeColumnInfo and PanelActiveTransactions are being moved to the fully qualified ValmeZo.Language.Literals form. I follow that form here for consistency and so the code does not depend on import order.

Behaviour must not move. The null-conditional check on pyto?.CurrentConnection still shows the same error and returns False for a Nothing project. The editor panel still gets the same information text, SqlExpression validation and engine context. Any other bare Language.Literals in this module or its neighbours still needs a look. A test only has to pin down that the build succeeds and the two messages show the same literal text as before.